The random-column fill routine in AviFill and its helper that builds a random permutation of column indices are hard to follow. They use one-letter names such as w, t, per, b, r and i. The fill routine also creates a Random instance that it never uses. Please make both methods readable with descriptive names and drop the dead local. Behaviour must stay exactly the same: the same strips are painted, the same frames are saved, the base image is still modified in place, and the leftover columns are still left unpainted.

The fill routine wraps the overlay in a TextureBrush and opens a Graphics on ButtomImage. It gets an array of every column index in random order from GetRandomArray. For each output path it paints width / N one-pixel, full-height strips, advances a running index t through that array, and saves the accumulated image as JPEG. It declares a Random called random that nothing reads, since GetRandomArray builds its own. The helper draws values with r.Next(minNum, maxNum + 1) and rejects any value already in b by stepping j back. So the result is a permutation whenever Number equals the range size. Nothing here is broken, but w, t, per, b, r, i and k make the logic opaque. Someone reading the comments has to map "t stays inside w" onto the names by hand.

I'll rename w to columns, t to columnIndex and per to columnsPerFrame, and reword the comment to use the new names. In the helper, b becomes result, r becomes random and i becomes value. I'll delete the unused Random in the fill routine. I'm tempted to go further: hoist columnsPerFrame out of the outer loop, replace the rejection loop with a shuffle, or stop mutating the caller's bitmap. I'm not doing any of that. A shuffle changes the random sequence and complexity. Not mutating the bitmap changes what callers see. Hoisting the calculation is harmless but isn't what this task is about. The existing comments say outright that the in-place build-up and the never-painted leftover columns are current behaviour, so I leave them alone. The helper's non-terminating case, when Number exceeds the range, also stays as it is.

Only locals change, so no signatures move and no callers need a look. A test should check that GetRandomArray(n, 0, n-1) returns each index from 0 to n-1 exactly once. It should also check that with a width not divisible by the path count, for example 643 and 4, exactly width / N * N columns end up painted across the saved frames.